Every tap on an SD character instantiates a new spotlight, and the old ones are only deactivated, so inactive copies pile up under the parent as the player keeps tapping. Separately, the present-received sequence throws when no tap game GUI is assigned. Both should be fixed.

In `playSpotLight`, each tap loads the Spotlight prefab from Resources and instantiates it into `this.spotlight`, overwriting the reference. The existing comment says earlier copies are later only deactivated and never destroyed, so every tap leaks one inactive GameObject into the hierarchy. The simplest fix is to destroy the held `spotlight`, if there is one, before instantiating the new one. That leaves at most one copy per character. Reusing a single instance would avoid reloading the prefab, but placement and activation probably depend on a fresh instance, so I'm not restructuring that now. I still need to check whether `onSpotlightFinished` or anything else destroys or nulls `spotlight`. Unity's overloaded null check keeps the guard valid even if the object was already destroyed elsewhere.

In the present coroutine, `tapGameGui.ShowGetPresentAnimation()` is called unconditionally. If `tapGameGui` isn't set, for example in a scene without that GUI, the coroutine throws before `onSpotlightFinished` ever runs. I'll guard the call with a null check so the rest of the sequence still completes. A test should tap repeatedly and assert that only one spotlight child exists. It should also run the present flow with `tapGameGui` null and confirm that the spotlight still gets turned off.